The lending-flow form in the storage module crashes on ordinary gaps in its data or selection. It throws when a detail grid row has an empty variety or standard-amount cell, when a returned flow record has no lend rate, and when Modify, Delete or Save-in-modify-mode runs with a row checked but none selected. It also throws when the operator's customer info cannot be loaded while switching the lend flag, and when the period label holds non-numeric text. Users should get empty values, a prompt, or no action in these cases, not an unhandled exception.

Right now this form has several places that throw on data or UI states that are perfectly reachable. When the detail grid is turned into the request list, every cell is read with `.Value.ToString()`. For `variety_id` and `std_amt` an empty cell gives a null `Value`, so that call throws a NullReferenceException before the name-to-id lookup in `htVariety` even happens. `Convert.ToString` returns an empty string for null, which keeps those two columns from crashing. An unknown name already yields null through the hashtable, so the empty string behaves the same way. I'm leaving `stor_id`, `trans_price` and the amount computation as they are. The comment already says the amount line throws on empty or non-numeric cells and that callers rely on that, so widening the fix there would change a contract other code may depend on.

Filling the flow list converts `item.lend_rate` from a fraction to a percent with `double.Parse`. A record without a rate throws, and that aborts the whole list fill. Showing an empty cell for a null or empty rate is the honest display. Non-numeric text would still throw, but the service is expected to send either a number or nothing.

The Modify and Delete handlers only check `lsvInFlow.CheckedItems.Count > 0`. The save path in modify mode (`m_iOpFlag == 3`) then reads `lsvInFlow.SelectedItems[0]` to fill `local_lend_no` and `app_exch_date`. Checked and selected are independent in a ListView, so a user can tick a row without highlighting one and get an index-out-of-range error. I'm requiring both counts in the two button handlers. The save path also gets its own guard, because the selection can change between pressing Modify and pressing Save. There it shows an info message asking the user to choose the flow to modify, and returns without sending anything. I'm guarding at the point of use rather than syncing selection to checks, which would have wider side effects on list behaviour.

In `cmbLendFlag_SelectedIndexChanged`, `getCustInfo` can return null, and the first field access throws. Substituting an empty `RspT2012` lets the handler still toggle the lender and borrower fields and propagate into the detail rows. The account just ends up blank. I'll update the summary comment so it no longer promises a throw. Whether an empty `RspT2012` leaves its string fields null or empty still needs a look, since the text boxes accept either.

`lblPeriod_TextChanged` uses `Convert.ToInt32` on the label text, with no try block. Switching to `int.TryParse` means non-integer text is simply ignored and the due date stays put. The due-date handler normally writes integers there, so the usual round-trip is unchanged. The comment needs the same correction as the other one.

Tests should cover several cases:
- A grid row with an empty variety or amount cell builds a list with an empty string rather than throwing.
- A flow item with a null or empty `lend_rate` renders "" while "0.035" still renders 3.5.
- Modify and Delete do nothing when rows are checked but none selected.
- Save in modify mode with no selection shows the prompt and sends no request.
- The lend-flag change survives a null customer lookup.
- A non-numeric period leaves `dtpDueDate` unchanged while "30" moves it 30 days past `dtpODate`.